Code that checks a team's AI mode or interaction state does not agree on names. Files variously use `AiMode.OFF`, `AiModes.None`, `AIMode.None`, `BattleAiMode.None` or `AiMode.Human` to mean "human-controlled". The team interaction state still uses names that describe map overlays rather than whose turn it is. Everything should refer to the one shared AI mode type and interaction states named for their meaning, so the code builds and reads consistently.

In the facade, the turn-state logic sets `TeamInteractionState.CanInteract` when nobody is in battle and the player is free to act. Once all acting players are done, it checks whether any alive team in the current turn has an AI mode other than `AiMode.OFF`. If one does, it picks `MapNoInputOverlay`; if none does, `MapNoInput`. These names are out of step with the shared AI mode enum, where "no AI" is the `Off` member, and with state names that say what is going on: fully interactive, AI turn, or not your turn. I keep the branching exactly as it is and only retarget names. The alive filter, the `Any` check and the "not Off" comparison stay the same.

Inside the `SongsOfConquest.Common.Gamestate.Facade` namespace I qualify the enum as `Ai.AiMode.Off`. That resolves to the common Ai namespace and avoids a clash with any other `AiMode` an import might bring in. The `SongsOfConquest.LevelEditor` import probably serves something else in this file, and that still needs a look. Other callers in battle, triggers, skills and auto-battle get the same retargeting.

A test should cover three cases. When every acting team is done and some alive team's AI mode is not Off, the state is the AI-turn state. When no such team exists, it is the not-your-turn state. The free-to-act case gives the fully interactive state.